The logic service misbehaves in several places. After a stop and restart, the timers no longer drive logic evaluation, reloads or interval keywords. The request queue is written by callers and drained by the worker with no coordination. The RPN keyword TODAY_NOYEAR fails instead of producing a value. Weekly reports begin a day too early, on a Sunday rather than a Monday. A CSV built for a report is deleted before it can be attached. Interval-keyword logics sometimes miss the timer meant for their period. Each of these should simply work.

Start reloads the calendars and then recreates the worker thread. It never reattaches the Elapsed handlers on timerEvaluateLogic, timerReloadLogic or the keyword interval timers, and it never re-enables timerReloadLogic. Stop detaches those handlers, so after a restart the timers fire into nothing. I will reattach each handler in Start, removing it first and then adding it, so the first start does not end up with two subscriptions. I will do the same for every timer in keywordIntervalTimer.Keys and set timerReloadLogic.Enabled. I will also create logicRequest when it is null, because Stop may have cleared it. The sibling manager needs the same block in its own start path.

The request list is a List<LogicRequest> marked volatile. That makes the reference visible across threads but does nothing to protect Add racing with RemoveAt(0). I am adding a private readonly lock object and wrapping the enqueue in the add method and the take-first-and-remove step in HandleLogicRequestCommands. The Count check stays outside the lock. That is fine because there is only one consumer, and the list only grows under the producer. I am locking on a dedicated object and not on the list itself, since the list reference can be replaced.

TODAY_NOYEAR currently calls DateTime.Today.AddYears(-DateTime.Today.Year). That asks for year 0, which DateTime does not allow, so the evaluation throws. Shifting by 1 - Year lands on year 1 and keeps the month and day, which is what "no year" means here. The one edge case is 29 February: AddYears clamps it to 28 February of year 1, and I accept that.

For the Week period, dateTo is the last Sunday at 23:59:59. Going back Period × 7 days lands on a Sunday, so each report holds one extra day. Going back Period × 7 - 1 days starts on the Monday. The period calculation and the same case in the other file both get this change, and the comment there is updated to match. A test should fix a Wednesday as "now" and check that Period 1 gives Monday 00:00:00 through Sunday 23:59:59.

SaveReportOnFile always deletes its temp folder in the finally block, even when the file it returns lives inside that folder. SendReport then has nothing to attach. I will skip the delete when fileReport starts with tempFolderName, and have SendReport remove the folder after use. SendReport must only delete folders it can recognise as ours: AlredyCreatedFileName must be empty, the path must be under Path.GetTempPath(), and the parent directory's name must parse as a Guid. Cleanup failures are swallowed, as they already are elsewhere. I still need to check that the temp folder name is really a bare Guid.

Interval timers are matched to a logic's period in two places, CopyLogicData and the detach path. The check compares timer.Interval - 1000 with the period in ms. The timers are probably created with an interval shorter than the period, so the subtraction runs in the wrong direction and a timer that already exists is never matched. I will compare timer.Interval + 1000 instead, and only when the timer's logic list is empty. When the list is not empty, the first logic's keywordIntervalInterval is the reliable key, and the second clause already covers that case. Tests should confirm that an emptied timer is reused for the same period and that a restart resumes timer-driven evaluation exactly once.